The converter's local names (value, floatValue, value2, floatValue2) say nothing about what they hold, so the comparison is hard to follow. Rename them so each says it is one of the two scale numbers being compared. Nothing the converter returns should change.

The converter's Convert method takes four values. It turns the first two into strings, parses each as an invariant-culture float, and checks them for exact equality. It then returns values[3] as a Style when they are equal and values[2] as a Style when they are not. If the chosen entry is not a Style, the as-cast yields null. The comment above already calls the first two inputs scale numbers, but the locals are named value, floatValue, value2 and floatValue2. Readers have to map them back to "first scale" and "second scale" in their heads. Renaming them to firstScaleText, firstScale, secondScaleText and secondScale makes the text-versus-parsed split and the pairing obvious.

This is a pure rename. I keep the parsing, the exact == comparison and the Style selection as they are, including null when the cast fails. No other file refers to these locals, so nothing else changes. Any existing tests of the converter should pass unchanged.